The texture-loading code uses vague local and parameter names such as `t`, `value`, `typ`, `num`, `tex_org` and `array`. This makes the material and localization scripts harder to read and maintain. They should use descriptive names, and behaviour must stay exactly the same.

In `PanelMainUnloader.SetPinFlagTexture`, the flag texture is loaded from "Sprites/Flags/" plus the country code for `Localization.selectedLanguage`. It is held in a local called `t` and then written to `_MainTex` on the shared `flagMaterial`. The logic is fine. Only the name says nothing. Because `SetTextureOnStart.SetPinFlagTexture` does the same load, I want both to use the name `flagTexture`. I'll also rename `Localization`'s `flagText` field to `flagTexture` and check that nothing else references the old field name.

This is a rename only. The resource path, the shader property and the existing comment all stay as they are. I'm keeping `Shader.PropertyToID` inline rather than caching it, because that would go beyond a naming pass. While renaming in the other scripts, I'll fold in small cleanups such as the duplicate billboard load and the inline `Split` characters, but only where the result is plainly identical. No new test is needed. The existing scene behaviour is the check: the pin flag should still show the selected language's flag.